Every test that captures log output through CapturedLog has to reset DirectSql._logger by hand in a try/finally. That is repetitive, and a test that forgets to reset it leaks a logger into later tests. Tests should get a scoped capture that always cleans up after itself.

CapturedLog is a Serilog ILogEventSink that collects LogEvents into Events while it is installed as DirectSql._logger. The constructor probably installs it. Nothing on the class removes it, so every test that uses it wraps its assertions in try/finally and sets DirectSql._logger = null in the finally block. This happens in FailingCommand_IsLoggedAndRethrown_ConnectionClosed, GetList_FewerColumnsThanTypes_IsLoggedAndRethrown and FailingCommand_IsLoggedByBothLayersAndRethrown. Because of this duplication, a new test can easily skip the reset. Since _logger is static, a missed reset leaks into other tests.

I'll make CapturedLog implement IDisposable, with Dispose setting DirectSql._logger to null, and add using System for the interface. The call sites then become using blocks. I prefer this to a shared helper method because the lifetime is tied to the object that installs the logger. Dispose clears the logger unconditionally and does not restore any earlier one, which matches the nulling the finally blocks do today. Statements placed after the using block, such as the extra Assert.Throws calls, still run with no logger installed. The existing tests cover this behaviour, and any remaining manual resets elsewhere still need a look.